The test comments in the managed bootstrap tests start with labels like "M1:", "M2:", "M4:" and "M5:". These are tags that point to nothing a reader can find, and the numbering even skips M3. Nearby code comments also carry bare tracker numbers. The comments should just describe what each test checks, so they still read well without any outside reference.

Each test in this file has a comment above it that explains the behaviour it pins down. Examples are the loader registering one entry per CUI class and skipping a non-assembly file, an action item's Execute and its enabled/checked/visible state, the start-up notification tolerating the panel's failed frame creation, and the short hash being the low two bytes of the SHA-1. Those comments are useful. The leading "M1:"/"M2:"/"M4:"/"M5:" prefixes are not. They look like references to some milestone or requirement list, and a maintainer can't resolve them from the code. The gap at M3 suggests a missing test, which isn't actually the case.

The fix is to strip the prefix and keep the sentence as written, in lowercase. I considered renumbering, but that would still leave an unexplained scheme, and the test method names already identify each case. This is comment-only, so no test behaviour changes and no new assertion is needed. The build should just still pass. The same cleanup applies elsewhere. The ribbon binding helper's summary cites a bug number, and the custom UI id comment starts with a numeric id. Both should keep only their explanatory text.